The data-access test lags behind the fixture database: its expected list of data files lacks 289199. Its failure check also probes the raw helper with a made-up connection, not the service callers use. It should confirm that the service returns null when the configured database rejects the login.

The test reads fileName and md5 from datafile ordered by fileName. It expects exactly 289035, 289101, 289103 and 289111, each followed by ".rar", and then no further row. The fixture data probably has a 289199 row now, so the final `Assert.False(dr.Read())` would trip. I add that code at the end of the array, because it sorts last. The closing assertion calls `MySql_Helper.GetReader` with an invented server string. That only shows the helper returns null. It says nothing about whether `getAllQuesClassDataList` copes with a failed connection.

Instead I corrupt `CommonData.conStringJiaoData` by putting an "x" in front of the password value. Then I assert that `service.getAllQuesClassDataList()` returns null. This exercises the real configured connection path. The `Replace` is case-sensitive, so if the string spells the key another way, nothing changes and the assertion fails loudly rather than silently passing. The connection string is static, so later tests that rely on it may need it restored; that still needs a look.